In the admin pages, a route loaded by one visitor shows up for everyone. The status, map nodes and X/Y coordinates that the Ajax calls return come from state shared across all visitors. Each visitor should see only the route they loaded.

Today LoadStatus returns BusRouteBL.routedetail.bStatus, and LoadMap, LoadX and LoadY build their results from data on BusRouteBL. Those members hold whatever the most recent caller loaded, so two admins working at once overwrite each other. The fix across the project is to keep that state per visitor in the session instead of in statics. One control will do this for its own fields through a VisitorState helper. But a plain [AjaxMethod()] probably runs without session access, so per-visitor state would be out of reach inside these callbacks.

So I mark each method here with HttpSessionStateRequirement.ReadWrite. I use read-write rather than read-only because the load methods elsewhere write the state that these read back. Every Ajax method touching BusRouteBL, BusStopBL or FindBusPathBL state needs the same change. How those classes hold their state still needs a look. A test should load different routes in two sessions and check that LoadStatus and LoadX/LoadY each return their own session's values.